Gauge settings are not sent to the HTML page in a form the page can read. Its analog display type (needle, fill, line) and its digital display position (bottom, top, …) should reach the JSON model as their lower-case names, the same way flexible layout direction and alignment already arrive as CSS keywords.

The serializer class today only knows the flexible layout container. It turns direction and content alignment into the CSS flexbox keywords the page uses, and anything it does not map falls back to SerializeSpacingOrName on the enum's name. The gauge's AnalogDisplayType and DigitalDisplayPosition have no entry at all, so the page gets nothing it can match. Those enums live in NationalInstruments.VI.SourceModel, so the file needs that using directive. The class summary should also say it now covers the gauge enums.

The page expects plain lower-case names ("needle", "fill", "line", "bottom", "top"), so I write ToString().ToLowerInvariant() as a JsonPrimitive. I use the invariant culture so a Turkish locale can't change the casing. A keyword switch like the alignment one isn't worth it, because no name needs remapping. I still need to check that no enum member is multi-word, since lowercasing would join the words in a way the page might not expect. The gauge's property generator also has to be pointed at these methods, and that needs a look. A test should check that each enum value comes out as exactly its lower-case name.